The service-start test deletes the lease file before starting the service, so it never covers a normal start where activation has already left a lease on disk. The test should keep that file and still prove the service itself rewrites the lease on start.

Right now the test activates the host, builds `leasePath` under CommonApplicationData, deletes the file, starts the service, waits for three heartbeats, then parses the lease and checks its `Status` and `CanReceiveNormalNotifications`. Deleting the file makes the later read prove the service wrote it. But it also forces the service into a start with no lease, which is not the path real installs take after activation. If I just drop the delete, the content checks could pass against whatever activation left behind, and prove nothing about the service.

So I replace the delete with a captured `started` time and, after the heartbeats, assert that `File.GetLastWriteTimeUtc(leasePath)` is later than it. I set `started` one second early because file timestamps can be coarser than `DateTime.UtcNow`. The write I care about happens after the service starts, well after that point, so the slack should not let a stale file through unless activation wrote it within that same second. The bootstrap and heartbeat-spacing checks stay as they are.